When the background work behind this progress window throws, the failure is silently ignored. The completion callback still runs as if everything succeeded and the window just closes. Users should instead see the error message, and the success callback should not run after a failed task.

Right now the RunWorkerCompleted handler always calls onCompletionTask when it is non-null and then closes the window. It never looks at ev.Error, and the comment says so outright. An exception thrown inside runTask ends up in ev.Error, where nobody reads it. The completion callback then runs on the assumption that the work finished, and the user gets no sign that anything failed. I want a failure branch at the top of the handler. If ev.Error is not null, it closes the window and shows ev.Error.Message in a MessageBox with an error icon, using this.Title as the caption. It then returns, so onCompletionTask is skipped.

I close the window before showing the box so that the progress window does not stay on screen behind the modal dialog. Reading this.Title after Close should still be fine. The handler runs on the thread that started the worker, so showing UI from it is fine. The comment needs to describe the new behavior.

Callers that relied on onCompletionTask running after a failure probably need a look. A test should check two things: a throwing runTask shows the message and skips the callback, and a successful run still calls it and closes the window.